Shooting with the Evil Laugh card currently produces an extra laughing face: a stray one appears in the world that follows no bullet. Each bullet should carry exactly one face, with no stray copy left in the scene.

Right now the template for the face effect, s_FacePrefab, is created once as a plain active GameObject named "AB_EvilLaughFaceFx" with an EvilLaughFaceEffect on it. Its hideFlags are HideAndDontSave, but it is still active, so its component's Awake runs on the template itself. That probably spawns an "evilLaugh_face" sprite at the world origin, and that sprite may then be carried into the copies made for bullets. That is why a shot gives more than one face.

I would rather not add "am I the template" checks inside EvilLaughFaceEffect. Instead I parent the template under a new holder object that is itself HideAndDontSave and set inactive. The template then never wakes up, while clones placed under an active bullet do wake. I pass worldPositionStays false when setting the parent. I still need to check that the code that instantiates the template re-parents each clone onto the bullet, so it becomes active. The existing test should now assert that exactly one "evilLaugh_face" exists after a shot.